When the "Backend" config has no ExpiryDays setting, processing the MDC import fails instead of going ahead. With no setting, the run should still process the staged users, and the password expiry date should equal today's change date.

Right now the code passes the result of GetConfigValue("ExpiryDays", 0, "Backend") straight to Convert.ToInt32. The comment assumes a missing value comes back as null, which Convert.ToInt32 turns into 0. It probably comes back as an empty string instead. Convert.ToInt32("") throws a FormatException, so ProcessMDC is never reached. I'll confirm that behaviour in the config class.

I'll read the value into a string first. If it is exactly "", I use 0. Anything else still goes to Convert.ToInt32, so a null still becomes 0 and genuinely non-numeric text still throws, as the comment says. I'm not switching to int.TryParse, because that would quietly turn a typo in the config into a zero-day expiry. Text that is only whitespace still throws, which I think is acceptable. I'll update the comment so it describes a missing value as "".

The MDC import test should go past staging and check that SP_CUD_MDC_UserProfiles_In_PelroRio is called with @PelroRioPasswordChangeDate and @PelroRioPasswordExpiryDate both set to today's encrypted date, with no ExpiryDays configured.